The game-board class has drifted into a confusing state that makes it harder to maintain. Several XML doc comments name a parameter, iKeyboardState, that these methods do not have. The quit-screen method documents that same name twice. Two draw calls end in a stray extra semicolon. The update method stores results in throwaway one-letter variables and ends with a comment that describes "quit" and "exit" return codes, which do not match what it actually returns. I want the documentation and local naming to describe the code truthfully, with no change to gameplay or return values.

Right now Discard, StatScreen2, CheckForQuit and IsGameOver all take a KeyboardState named mCurrentKeyState and a GamePadState named mPadState. Their doc blocks, though, still carry param tags for iKeyboardState. CheckForQuit has two such tags, so its pad-state argument ends up documented under the keyboard's wrong name. Tooling that checks doc comments against signatures will probably flag these. A reader hovering over the method also gets no useful parameter names. I'll rename the tags to the real parameter names. For CheckForQuit, the second tag becomes mPadState. For the other three I'll only fix the existing tag and not add new ones, so this stays a correction rather than a documentation pass.

The two spriteBatch.Draw calls for the level-complete and game-over titles each end with ";;". The second semicolon is an empty statement. It is harmless, but it looks like a leftover edit, so I'll drop it and keep the trailing comments.

The update method does two things with awkward locals. First, it stores the CheckForQuit result in g only to compare it with -1 on the next line. Putting the call straight into the condition reads more clearly and behaves identically. The call still happens at the same point, after Discard and before the later logic, so the order of side effects does not move. Second, it keeps IsGameOver's result in i until the end. Several lines run between that call and the return, including ReadFile.ReadSaveGame and the song-choice copy, so I'd rather keep a named local than inline it. I'll call it nReturn, which matches the name used in the menu code's ScrollMenu handling.

The final comment is the real inaccuracy. It says the method returns 0 if quit was not pressed and 2 if exit was pressed. But the value returned there is IsGameOver's, and the quit path already returns -1 early. I'll reword it to say -1 means the game is over and B was pressed, and 0 otherwise. Before committing that wording, I still need to confirm that IsGameOver has no other return value. If it does, the comment must list it too.

In the same pass I'm tidying a few sibling files in the same spirit. I'm shortening fully qualified XNA type names where the namespaces are already imported. I'm also dropping redundant string.Format and int casts, removing the unused callback fields in Config, and turning catch blocks that only read the exception message into bare catches. None of that touches this class's logic.

Since nothing is meant to change at runtime, the check is that behaviour stays put. Pressing the quit input must still make update return -1 immediately. Game over followed by B must still return -1 from the end of update. Normal frames must return 0. The title images must draw at the same rectangles. A build with XML documentation enabled should no longer report mismatched parameter names for these four methods.